On the separables page, once an invalid separable area has disabled Next, typing a valid area does not enable Next again. The page stays blocked even when nothing is wrong any more. Correcting the area should make Next available again, unless a checked fuel row is still invalid.

In the valid-value branch of this handler, the code builds a throwaway FuelDataEntry and calls Calc_365 with it. The comment says this is only for its pass over every checked fuel row, which can disable Next, and the annual figure it returns is not used. The block for ActiveFile.Benchmarks(0) then re-enables TextBox_B1_SeparableArea, GroupBox1 and GroupBox2. The comment there admits that Next "stays as it was." So this path can disable Next but can never enable it, and an earlier area error keeps the page stuck. I replace the Calc_365 call with the page's own CheckControls, which probably checks the whole page and sets Next both ways.

I should confirm that CheckControls still covers the checked fuel rows that Calc_365 used to visit, so an invalid fuel row still blocks Next. I also need to check that it doesn't reset the Enabled state of the group boxes that the Select Case sets afterwards. A test should enter a bad area, then a good one, and expect Next to be enabled. With a bad fuel row present, the same steps should leave Next disabled.